The wildcard matching helper crashes with an index-out-of-range exception when the candidate string is shorter than the fixed prefix, the fixed suffix, or both together in the pattern. For example, "abc*" against "ab" crashes. Such inputs should simply return no match rather than throw.

The matcher compares the pattern's leading characters before the first '*' against strString[x]. It then compares the trailing characters after the last '*' against strString[strString.Length - 1 - x]. Neither loop checks that x is still inside strString, so a short candidate reads past its end, or at a negative index in the suffix case, and throws. After those loops it allocates strMiddle with a size of strString.Length - lenghtDifferential - tmpInt. I read that as prefix length plus suffix length, though the names are unclear. When the candidate can't hold both, that size is negative and the allocation fails.

The fix is to guard each character comparison with x >= strString.Length and treat it as a mismatch. Before the allocation I also return false when strString.Length is below lenghtDifferential + tmpInt. Failing early this way avoids reworking the algorithm. It also keeps the existing behaviour for valid lengths. Tests should cover a candidate shorter than the prefix, one shorter than the suffix, and one that fits each part alone but not both, like "ab*ba" against "aba". All three must return false without throwing. Normal matches must stay unchanged.